A sword swing that stays in contact with a target over several physics steps counts as many hits. Damage is applied on every step of contact. Player kills, and the coins they pay, can be counted again on later steps. The clash sound also restarts each step, so it stutters instead of playing through. One swing should deal damage once, and the sword should not be able to hit again until a short cooldown has passed. A sound that is already playing should be left to finish.

Today every case in the sword's trigger handler except NoFight acts on each OnTriggerStay call, and that callback fires once per physics step for as long as the colliders overlap. In OtherFight it calls audioSword.Play() and applies TakeDamage to the enemy it targets. PlayerFight and KingFight go through PlayerHit, and BossFight goes through BossHit. Each of those applies damage with no rate limit. In the player path the coin reward is added inside the kill branch, and a comment there already admits that coins are added on every physics step of contact. The real cause is that the stay callback is being used as if it were a single hit event.

I'll use the existing timer and timeBetweenBullets fields to gate damage. A small helper returns true at most once per interval and pushes the timer forward when it does. Each damage site calls it right before TakeDamage, so a swing that lasts many steps deals one hit. I could switch to OnTriggerEnter instead, but the health test relies on repeated stay messages, and a swing that stays in contact should still be able to hit again after the cooldown. Because coins and aggro sit after the early return in PlayerHit, they are gated along with the damage. The null-health check still comes first, so a target without Health never uses up the cooldown. For the sound, I only call Play when audioSword is not already playing. That stale coins comment then goes away.

The test should send two touches one frame apart and assert one damage step and one coin payout. The helper the test uses for a full hit then needs to wait out the cooldown frames.